Several loops in this window build lists by first storing each value in a throwaway local before adding it. Examples are the item-name collection and the compare-value list. The extra variables add noise without adding meaning. I want these loops tidied so each value goes straight into its list, with exactly the same values in the same order.

Right now the getter that builds the ObservableCollection loops from 0 to _testItemIn.valueCount. Each pass stores _testItemIn.getItemName(0, i) in eveItemName and then adds it to iTotal. The constructor does the same thing for allModifyValue, putting _testItemIn.getCompareValue(i) into modifyTemp first. Neither local is used again, and neither name explains anything. I'll pass each call's result straight to Add. I'm not going to switch to LINQ or a collection initializer. The plain for loops match how the neighbouring windows fill their min/max lists, and the loops keep the call order and the index argument easy to see.

Behaviour shouldn't change. Each getter is still called once per index, in the same order. allModifyValue is still filled before InitializeComponent, which matters because the comment says selecting index 0 loads the first value into the box. A test should check that both lists hold valueCount entries matching the getters index by index, and that the first value still appears on open.